The numeric entry box in the quote preferences dialog validates keystrokes as if every character were appended at the end, so editing mid-text or over a selection is wrongly allowed or refused. OK also accepts non-numeric text. Input should be judged correctly, and invalid values should keep the dialog open.

Right now the KeyPress handler lets Backspace through and, for any other key, builds a test string by appending the typed character to textbox.Text, then tries Single.Parse on it. That only matches reality when the caret is at the end with nothing selected. If the user types in the middle or over a selected range, the check judges a string that will never exist, so it can reject a valid edit or accept a bad one. I'll instead build the candidate by removing the selected span at SelectionStart and inserting the character there, which mirrors what the TextBox actually does. Pasting and Delete never go through this handler, so per-key checks alone can't guarantee a valid number.

So butOK_Click also needs a final check: if textName has text that double.TryParse rejects, focus the box and return without setting DialogResult. Empty text still closes the dialog. Tests should cover typing at the caret with a selection, and OK with pasted non-numeric text.